The FDA loaders in this class never close the file they read. After `LoadFDA` or `LoadFDA3D` returns, whether it succeeded or refused the file, the file stays locked until the garbage collector releases it. Opening, overwriting or deleting the same file right afterwards then fails unpredictably. `LoadFDA3D` also accepts any type code of 300 or above. A file with a code it cannot decode, such as 305, is reported as loaded and returns an all-zero image. Both loaders should release the file on every path, and the 3D loader should refuse unknown codes the way the 2D one does.

Right now `LoadFDA` and `LoadFDA3D` each create a `BinaryReader` over `File.Open(fn, FileMode.Open)` and simply drop it. No path disposes it: not the early `return false` for an unrecognised header code, not the normal `return true`, and not an exception thrown midway through reading. As far as I know, `File.Open` with only a mode opens read-write with no sharing. So until a finalizer happens to run, nobody else can open that file. Anything that writes a file and then reads it back, or reads a file and then rewrites it, becomes flaky in a way that depends on GC timing.

The fix for the leak is to scope the reader with a `using` block around the whole body of each method. I could instead call `Close` before each `return`, but that misses the exception path. A truncated file makes `ReadInt32`, `ReadByte` or `ReadDouble` throw partway through, and the handle would still leak. A try/finally would work, but `using` says the same thing more directly. Both methods have several exit points, and `using` covers all of them at once without my having to track each one. I keep the open mode as it is, so the change stays about lifetime rather than access rights.

The second problem is specific to `LoadFDA3D`. Its guard only checks `hdr[0] < 300`. Any larger code, such as 305 or 999, gets past it. The method then allocates `_IM` of `sixy` floats, matches none of the decode branches, and returns true with a zeroed buffer. That is worse than failing, because the caller treats garbage as a valid volume. `LoadFDA` already lists its accepted codes explicitly (200, 201, 202, 203, 204, 210). I mirror that in the 3D loader by accepting exactly 300, 301, 302, 303, 304 and 310. I choose an explicit list over a range check such as "300 to 310" because 305 through 309 are not decoded, and a range would let them through again.

A few behaviours are worth keeping exactly as they are. The header is still read before validation, so `WDaTa`, `HDaTa` and, in 3D, `ZData` are still assigned from the file even when the method returns false. `_IM` is only replaced once the code is accepted. Code 204/304 still gets a buffer of twice the pixel count for the two planes of doubles. The RGB averages for 210/310 still use integer division before scaling by 255. Any callers that relied on an unknown 3D code returning true probably don't exist, but the call sites of `LoadFDA3D` still need a look.

Tests should check the handle release directly. Right after a load, the test opens the same file with `FileShare.None` and closes it. If the loader still held the file, that open would throw. This check belongs after both an accepted load and a refused one, because the refused path is where the leak is easiest to miss. A test helper that calls `LoadFDA3D` and returns null on refusal is a natural place for it.

A further test should write a 3D file with an unsupported code such as 305 and assert that `LoadFDA3D` returns false. That pins the stricter validation, so that a future edit cannot quietly bring back the range check.